Callers of the storage download helper pass the cache location as a bare second string. With the helper's current overloads, these calls are ambiguous or may bind to the wrong meaning: a cache folder versus a target file path. Every call should say which one it means, so the client builds and files land where they are expected.

In the remote diagnosis manager, the consultation file materials call DownloadHelper.GetFile(url, "", null, null) for FileType 0 images. The token download calls GetFile(token, appDir) after creating appDir. Both pass the cache folder positionally. The helper probably now has overloads whose second parameter is also a string. The async side shows this: one caller passes a folder, which I will name as cacheFilePath, and the Teaching view model passes a full path from Path.Combine(_cacheFolder, tokenId), which I will name as filePath. A positional string can no longer say which meaning is intended. Naming the argument fileCacchePath is the smallest fix. It keeps behaviour the same and avoids renaming the helper's parameter, whose odd spelling I keep as it is.

In the four-argument call, the named argument still sits in the second position, so the trailing positional nulls remain legal. The same naming goes into the other managers and view models. The account manager needs it too, along with its own unrelated edits. A test should pin down three things: an image file material still gets ImageData from the ByteBuffer, PDFs keep only the URL, and the Teaching download writes to exactly the given file path rather than treating it as a folder.